In the options popup, the method that decides whether the cloud save and cloud load buttons are usable keeps that decision in a local flag named `aa`. The name says nothing about what the flag means, so anyone reading or changing this logic has to trace every assignment to understand it. The flag should have a name that states what it controls. The popup's behaviour must not change at all: interactability, icon colours and tooltips stay exactly as they are today.

The method starts by moving `m_hand` to `m_handPos`, then computes a single boolean. It starts false. It becomes `GpgsCloud.instance().Authenticated` when that instance exists. It is forced false when `PopupUpdateApp.m_network` is false. It is also forced false while `DataManager.instance()` reports a cloud load or save in progress; in that case `m_cover` is shown and `co_check_cloud_working` starts. The flag then drives several things: whether `m_btnCloudSave` and `m_btnCloudLoad` are interactable, whether their "Raw_Icon" images are white or black, and, inverted, whether their "Button_Tooltip" children are active. All of this hangs off a variable called `aa`, which tells a reader nothing.

The fix is a plain rename to `enable`, since in every use the value means "the cloud buttons should be enabled." I considered going further. The two icon blocks could collapse into a ternary, and the whole evaluation could become a helper method. I am holding back because the goal is readability with no risk. A pure rename keeps every condition and every assignment identical.

No other file needs to change, because the variable is local to this method. The one edge case is the trailing whitespace after the assignment in the cloud-working branch; keeping it changes nothing. A test should check the same outcomes as before. The buttons are disabled when there is no network. They are disabled while a cloud load or save is running. They are enabled when authenticated and idle. The icon colours and tooltip visibility should match each of these states.